In the SQL Server persistence code, several locals have vague or non-English names: `theDico` in `FindKinds`, `retour` in `CreateNewAlias`, and `ce_modeKind` in the view script generation. They hide what each value holds. They should get descriptive names, with no change in behaviour.

`FindKinds` builds a dictionary that maps each GUID read from the reader to its kind code string, then returns it. The local holding it is called `theDico`, which says nothing about what it holds. Renaming it `kindCodesByGuid` states the key and the value and matches the method's purpose. The rename is only about naming. The query, the reader loop and the `Add` calls stay as they are, so a duplicate GUID would still throw exactly as it does today.

The same vagueness appears elsewhere in the persistence layer. `retour` in `CreateNewAlias` becomes `alias`. `ce_modeKind`, the constraints-graph kind used to check `Instanciable`, becomes `constraintsModeKind`, which sets it apart from `modeKind` in the same scope. I'm doing these alongside so the naming is consistent. Each variable is local, so nothing outside its method needs to change. Existing tests only need to keep passing, since output is unchanged.